Mod code working with monsters through the interop wrapper for the game's MonsterInstance class (in BranoVan.dll) cannot reach several members the game class already has. There is no way to call the game's non-null accessors for a monster's card definition and GUID. There is also no way to read or write where the monster lives, its parent GameObject, its nearby rooms, its cluster, or the room it is in now. Monster behaviour mods need this state to decide where a monster is and where it should go. Today they have to dig through raw pointers by hand.

Right now the MonsterInstance wrapper binds only some members of the native class. These include the fakeRootBottom field, the static GetRandomMonsterInstance, and ResurrectWithEffect with its Vector3 and bool parameters. The static constructor resolves the class from "BranoVan.dll" and looks up each of these once. Nothing exposes the monster's definition, its GUID, or its spatial and grouping state. A caller holding a MonsterInstance cannot learn which room it is in or which cluster it belongs to.

I plan to add two instance methods, DefinitionNonNull returning a MonsterCard and monsterGUIDNonNull returning a string. I also plan to add five field properties: homeLocation as a MansionDestination, parentObject as a GameObject, localRooms as an Il2CppSystem List of RoomInstance, cluster as a MonsterCluster, and currentRoom as a RoomInstance. The methods follow the pattern ResurrectWithEffect already uses. They call il2cpp_runtime_invoke with no arguments and pass the exception through RaiseExceptionIfNecessary. Then they wrap the returned pointer, or turn it to a managed string with Il2CppStringToManaged. The field getters read the pointer at the offset from il2cpp_field_get_offset and wrap it. The setters go through il2cpp_gc_wbarrier_set_field, so the GC write barrier is respected. I am not writing the raw memory myself.

For lookup I use the name-based GetIl2CppMethod and GetIl2CppField calls, the same way this constructor already finds its other members. The method lookups include the return type name ("MonsterCard", "System.String") so they match the exact signature. Some sibling wrappers, SimulationBehaviour and MonsterBrain, find their older members by metadata token. A token is only correct for one build of the game assembly, and the MonsterBrain comment says so. Name lookup costs a little more at load time, once per member. In return it keeps working if the assembly is rebuilt, so I prefer it for new bindings.

On edge cases, every object getter returns null when the native slot is zero, not a wrapper around a null pointer. Callers must handle a monster with no cluster or no current room. The "NonNull" methods are named as if the game guarantees a value, but I still map a zero result to null rather than trust the name. If the native method throws, the IL2CPP exception is raised on the managed side. The parentObject name is a concern. SimulationBehaviour is getting its own parentObject binding at the same time, and MansionSimulationObject is the base here. I need to confirm that MonsterInstance, not a base class, declares the field. A lookup on the wrong class would probably give a zero field pointer and bad offsets, and that would only show up at the first access.

Other parts change alongside this. SimulationBehaviour gets parentObject and GetParentSim, which returns a MansionSimulationObject, so a behaviour can find its owner. MonsterBrain gets monsterMood, brainMaker, monsterBrainGUID and CalculateMonsterUrgeModifiers. ModifyUrgeStateDelegate in SimulationBrainComponent becomes a proxy of the game's native delegate, with an implicit conversion from Action<UrgeState>. With all of these, a mod can go from a brain or behaviour to its monster and then to the rooms around it. The new types it refers to, MonsterCluster and RoomInstance, need wrappers with a pointer constructor, and I still need to check that they exist.

A test should load the game assembly and confirm each new method and field pointer resolves to a nonzero value in the static constructor. On a live monster, it should check that currentRoom and homeLocation give wrappers whose pointers match what the game holds. It should check that DefinitionNonNull returns a card and monsterGUIDNonNull returns a non-empty string. It should set cluster or currentRoom to another value and read it back. It should also set a field to null and check that the getter then returns null.